The InSim client breaks against real servers. TCP often delivers a packet's header or body in several pieces, and the client then misreads the stream or hands out half-filled packets. A packet of a type the library doesn't know stops all further receiving. A failed connect throws on a background thread or leaves the socket open. Asking Connected before connecting throws. A host name that resolves to IPv6 first can't be reached. The client should reassemble packets however they arrive, skip unknown types, fail connects cleanly, and report Connected as false until a connection exists.

The receive loop today assumes each BeginReceive returns exactly what it asked for. OnReceiveInit takes the length from initBuf[0] and compares it against the single `read` count, and it never checks whether all four header bytes arrived. OnReceive dispatches messageBuf whenever the read was greater than zero, even if only part of the body came in. On a real TCP stream a short read is normal, so a split header or body desynchronises the loop, and a partial packet gets deserialized as if it were whole. OnReceive also calls EndReceive with no handling, relying on a comment saying OnReceiveInit already handles errors. A reset that arrives during the body read still escapes on the callback thread.

I want a running byte count that lives across callbacks, so StateObject needs a `read` field. In OnReceiveInit I add each read to state.read and re-arm into initBuf at that offset until the header is full. Only then do I take the length, and the "already have everything?" test compares against state.read. In OnReceive I do the same against messageBuf.Length. After every dispatch state.read goes back to zero. On the path where the header needs a body, the count stays at the header length, because OnReceive counts on from there. I still need to check that the existing body BeginReceive writes into messageBuf just after the header bytes, so the two offsets agree. I could loop synchronously with Receive inside the callback instead, but re-arming BeginReceive keeps the single-outstanding-receive model the comments describe, and it keeps bytes in order.

For OnReceive errors I treat a SocketException like a zero read. A read of 0 means the connection has closed, so the loop returns instead of going back to header mode. The unknown-type branch in the dispatch switch currently throws ApplicationException on the socket callback thread, which kills the loop. Skipping the packet with a plain break is the right behaviour, because the length byte already framed it, so the stream stays aligned.

The connect path has three issues. OnConnect lets EndConnect's exception escape the callback thread. I catch SocketException and return, so no receive starts and Connected stays false. The synchronous Connect leaves the socket open when it throws, so I close it and rethrow, and the caller still sees the failure. Dns.GetHostAddresses(...)[0] can be an IPv6 address while the socket is IPv4. I prefer the first InterNetwork address and fall back to the first entry, which keeps the old behaviour when there is no IPv4 address. Trying each address in turn would be nicer, but that changes the connect semantics more than this needs.

Connected dereferences clientSocket, which is null until Connect runs. Guarding it with a null check makes it return false, and I update the doc comment to match.

A test should pin down several cases. A four-byte packet sent as two halves with a pause between them must arrive whole. A longer packet split partway through its body must also arrive whole. A packet of an unknown type, followed immediately by a known one in the same send, must leave the known one delivered. That proves the loop keeps running and stays framed.